The CANFD Page4 code-behind still declares its own constructor and compile setup. Now that the page is being set up elsewhere, like the neighbouring pages, these clash with that setup. The page should keep only its button logic and still open and work as before.

Today Page4_CANFD_Page has a parameterless constructor that only calls InitializeComponent. It also carries a XamlCompilation attribute and imports CanNetworks, ViewModels and Xaml namespaces it no longer uses. The class is partial, and its construction is probably moving to the other half, much as Page5_CANFD_Page now builds its layout in code. If so, a second parameterless constructor or a second InitializeComponent here would not compile. The compile attribute would also ask for XAML handling this half no longer owns. So I drop the constructor, the attribute and those usings. I keep the XamlFilePath attribute, the Plugin.Settings and System imports, and OnNextButtonClicked unchanged.

I could keep the constructor and delete the other half's instead. But the other pages are moving the same way, so the setup should live in one place. The other half still needs checking: it must define the constructor, build the page, and wire the Next button to OnNextButtonClicked, or the handler goes dead. A test should construct the page, confirm it lays out, and confirm Next still goes on as before.